The printing engine behind the print-image form (MyPrinter and its DrawDocument loop) has no automated tests. Nothing checks that a print group draws anything, that printing stops instead of asking for pages forever, or that the catalogue's starting page is recorded in CatalogPageNumber. Printing is the product's main output, and regressions there are only caught by hand. I want tests that print a small real genealogy the way the form does: once with only the pedigree (世系表) group and once with the catalogue plus pedigree. They should pin down page counts, visible output and the recorded catalogue page.

MyPrinter is built by FormPrintImg from tables the form reads out of the local data file: people (zp_zupuA joined to zp_class and zp_familytype), wives, images, eras, degrees and the print groups. It also takes a print-mode list, a frame list, and a long positional string array of settings with fonts and colours. The PrintPage handler then calls DrawDocument repeatedly until it returns false. None of this runs under test today. The only way to see a regression in page flow or in the catalogue bookkeeping is to print by hand.

The fixture needs real rows, so I'll derive a fixture from TempDataFolder. It will hold one branch ("长房"), a father A1 with sons A2 and A3, a wife 王氏 for A1 written through UpdateZpzupuC, and two print groups. The catalogue group has PrintType 2 and PageNumber 5. The pedigree group has PrintType 5. Both use PrintCoreMode 51. Everything but the branch goes through the DbReplyZp update methods, so the rows look like ones the application itself writes. The test class constructor calls folder.Use() again, probably because other fixtures may switch the active folder between classes.

I want the tables read with the form's own queries rather than hand-built DataTables, so that column names and joins stay faithful. The frame and print-mode lists come from XML files in the form. Here I only supply the columns the printer probably touches, with a single mode row for 51 and box number "5". The settings array gets 161 entries defaulting to "0", with a handful of positions set to turn on titles, margins and the catalogue labels. The exact meaning of each index still needs checking against how FormPrintImg fills it. A wrong value will most likely show up as a blank page or a runaway loop, and the tests catch both. The PrintDocument gets an explicit A4 paper size of 827×1169 and 50 margins so the run does not depend on an installed printer.

The driving loop draws each page into a white 827×1169 bitmap and records whether the first page has any pixel with red below 128, sampling every second pixel. It stops when DrawDocument returns false. A cap of 20 calls keeps a broken printer from hanging the suite, and asserting that the final return was false turns hitting the cap into a failure rather than a silent pass. Font 宋体 may be substituted on machines without it, but any substitute still produces ink.

Two cases matter. With only the pedigree group selected, I expect the first page to be inked and exactly two calls: one page, then the call that ends the job. With both groups, I expect three calls. Afterwards CatalogPageNumber should read "5", matching the catalogue group's PageNumber, which is the value later pages rely on when they refer back to the catalogue. If these expectations turn out wrong on the first run, that points to a real behaviour question to settle, not a number to adjust blindly.

The file now needs System, System.Drawing and System.Drawing.Printing. While I'm in it, the existing tree test's Assert.Equal(0, tree.Nodes.Count) becomes Assert.Empty(tree.Nodes), which is xUnit's preferred form and gives a clearer message. No production code changes.